On the grading screens, each refresh rebinds the tang, mao and detail lists and adds one more Scroll handler to each of their scroll bars. Over a long session the handlers pile up, and every scroll runs the same work many times. Each bar should keep exactly one handler no matter how often the lists refresh.

Today InitTangScrollBar, InitMaoScrollBar and InitDetailScrollBar each attach a fresh lambda to Scroll every time they run. A comment in the tang handler mentions a 5-second rebind, and the bind methods probably call these init routines. Each refresh therefore stacks one more anonymous handler, and nothing ever removes the old ones. Each lambda recomputes the first visible row from the pixel value and sets FirstDisplayedScrollingRowIndex. I keep the handler in a field per bar, unsubscribe the previous one, then assign and subscribe the new one. Removing a null handler is harmless, so the first run needs no special case. Hoisting the subscription into the constructor would also work, but keeping it inside the init methods leaves the call sites alone. The same pattern appears in both forms, so both need the fix.

A test should call BindTangGrid, BindMaoGrid and BindDetailGrid again on an already-shown form and assert that tangScrollBar, maoScrollBar and vScrollBar2 each hold exactly one Scroll handler. Counting the handlers needs a reflection helper in FormDriver that reads the ScrollBar's internal event list.